When a household row is typed into the add-row or picked, and its annex (phụ lục) is then opened before saving, the household members entered earlier do not show again. They should reappear, just as they do for a row added with F2. Otherwise users think their member data is lost.

Before calling ClickPhuLuc, the code already ensures the row has an ID_TK01 key. If the key is missing it generates one, adds it to listkey and writes it into the cell. The Id cell gets no such treatment. A row that comes from the add-row or from picking has no Id until it is saved, so the cell stays null or empty. A row created with F2 gets 0 there. The comment I'm adding says ClickPhuLuc shows the members again when Id is 0, and probably treats an empty Id differently, so the members stay hidden until the save.

The smallest fix is to default an empty Id to 0 in the same place where ID_TK01 is filled, just before ClickPhuLuc. Existing Ids are left untouched. I'd rather not change ClickPhuLuc itself, because other callers probably rely on how it reads Id. Whether the save path handles an Id of 0 as a new record should still be checked, though F2 rows already reach it with 0. A test should add a row through the add-row, enter members, reopen the annex, and confirm the members are listed.